Across the PDF builders and the plan helpers there is leftover noise: a temporary that is returned right after it is assigned, redundant casts, and `ToString()` calls on values that are already strings. It clutters the code and hides intent. Please tidy it without changing any output.

In the trip document's row builder, the method assigns the whole `Box` (the stack of label, stamp, detail, fares and rooms, with padding set in the initializer) to a local `meta` and then returns `meta` on the next line. The local does nothing, so I can return the expression directly and keep the object initializer on the `Box`. This matches the companion cleanups that drop the `(Block)null` cast, the `(float)` and `(Column)` casts, and the `?.ToString()` on `Path`.

Behaviour must not change. The padding values stay the same, and so do the null entries for an empty stamp or a missing detail. A test should render a row with an empty `When` and `Time` and one with both set, then check that the stamp line is left out or shows as "Mon · 09:00", and that the padding is unchanged.